The project no longer compiles after the enum renames. Boost, powerup and sound-channel references still use the old names, for example `BoostType.RepairDrone` in the boost purchase logging. They need to point at the current enum members so the repair-droid achievement keeps firing when that boost is bought.

In the GUIManager boost-purchase loop, each active boost is logged to Flurry. When the boost equals `BoostType.RepairDrone`, `AchievementEventType.RepairDroidBought` is raised. The boost member is now spelled `RepairDroid`, so the old name no longer resolves. Updating the comparison restores the build. It also keeps the member name consistent with the achievement event it triggers. The Flurry logging and the free-or-paid price check stay as they are.

The same rename sweep touches other files. There, `AudioChannel.TubeEffect` becomes `SoundManager.Channel.TubeEffect`, and both `AudioChannel.GUI` and `SoundGroup.Interface` become `SoundManager.Channel.Interface` with an int cast. `Powerups.ScoreMultiplier` becomes `Powerups.DoubleScore`. I still need to grep for any remaining `RepairDrone` uses, and any serialized values that depend on the enum's ordering should probably be checked as well. A test should check that buying the repair droid boost sends `RepairDroidBought` exactly once.